A brick queue only behaves correctly when it is set to show four bricks. Its marker name carries a visible count, such as "DisappearedBrickQueue-3-1", but the queue hides bricks as if four were always showing. A queue set to any other count ends up showing the wrong number of bricks, and the window does not slide cleanly. Every queue should keep exactly its own count of bricks visible while the window moves on one brick a second. This matters because levels use queues with different counts. The scene test should also cover a queue whose count is not four.

In DisappearedBrickQueue, each tick turns on bricks[index]. It then hides the brick a fixed four places back. When index is below count, it wraps to bricks[bricks.Count - (4 - index)]; otherwise it hides bricks[index - 4]. The wrap condition already uses count, but the offset is the literal 4, and the existing comment admits it assumes four visible bricks. With a count of 3, the first branch hides bricks.Count - (4 - index), which is one place before the right wrapped brick. The second branch hides index - 4, so a brick that should disappear stays lit. The visible total stops matching the count. The fix is to use count as the hide offset in both branches, which keeps the wrap condition and the offset consistent. I considered adding a separate offset setting instead, but count already expresses the intent, so a second knob would only let the two drift apart. For index in [0, count), bricks.Count - (count - index) always lands inside the list, because count - index is between 1 and count. I still need to check that count never exceeds the number of bricks.

The scene test currently grabs the single queue with Single(), so adding a second queue would break it. I'll add a "Bricks2/DisappearedBrickQueue-3-1" marker and turn the shown helper into a space-joined pattern string per queue, read from each queue's private "bricks" list. The test should pin two things: the visible counts are 4 and 3, and after one second each queue's pattern has rotated by one. I check the rotation as w.Substring(5) + w.Substring(0, 5), which relies on six bricks per queue. The count check is what catches a hard-coded offset, since a count-3 queue would otherwise show the wrong number of lit bricks.